Under dotnet test on Mono, forms that read their files beside the running executable (language files, template, config, Files folder) look in the test host's folder, not beside SIR.exe. Each test works around this on its own, for example by writing a fake ENG.lng into the host folder and deleting it afterwards. Tests that open a file should see the program's real files by default.

Today only MainFormTests redirects Application.ExecutablePath. It does this by calling mono_runtime_set_main_args with the SIR.exe sitting beside the tests, and it puts the host arguments back on dispose. The language-form test takes another route: it creates Resources/Lang/ENG.lng under Application.StartupPath when that file is missing, then removes whatever it made. That writes into the test host's folder and duplicates knowledge about the language file format. The root cause is the same in both places. Mono takes the executable path from the first command-line argument.

I'll move the DllImport into the shared TestFile class as a public RunAsProgram and call it at the start of NewFile, so every test that opens a file sees SIR.exe's folder. MainFormTests then just calls TestFile.RunAsProgram. The language test drops its fake-file setup and cleanup. I'm dropping the restore of the host arguments because tests now rely on the redirect staying in place. Parallelization is already disabled, so the process-wide change cannot race. A test should confirm that LanguagesForm still inserts a language into the open file using the real ENG.lng. That requires the built SIR.exe and its Resources to be copied beside the tests, which still needs checking.